Pressing Escape while an album is downloading is supposed to stop the download after the photo in progress and report why, but nothing checks this. If the main window were disabled during the download, or the abort stopped at the wrong point, no one would notice. I want this behaviour covered: Escape works mid-download, completed photos stay, the next is skipped, and the summary explains the abort.

No code file other than the tests changes, so I am pinning the Escape abort as the form probably already implements it; I still need to check how the form catches the key and where it checks for the abort. The test opens the form, selects alice's first album and clicks DownloadBtn. The key has to arrive while the first photo is loading, so I hook TextChanged on the InfoLbl link label and send Escape with xdotool once the text starts with "Fetching Album". I focus DownloadBtn before the click because a real click would give it focus, and the key should reach the window the way a user's would. At that moment I also record form.Enabled, since a disabled window takes no keys. If the download disabled the form, the abort could never work, and the test should say so plainly.

When the Summary appears, I read its single listView1 row and click CloseBtn so the run can finish. The asserts check that the form stayed enabled and that the row reads "Summer# Holiday", "big.jpg", "Aborting download, Escape key pressed.". They also check that the album's status column shows "1 of 2", that "a b.jpg" was saved and that "big.jpg" was not. Together these show the abort happens between photos, not mid-file or before the first one.